The AudioHelper method that starts background music is spelled PlayMuisc. The misspelling shows up in every scene that plays music, so it is easy to mistype and hard to find by search. It should be called PlayMusic, with no change in behaviour.

AudioHelper exposes PlayMuisc(GameObject, MusicTypeBg, loopPlay, awakeFlag, isPlayOne, _volume, url), with defaults for everything after the music type. This view calls it in its setup, after registering the OnCurRainbowCoinChange and OnWizardChange observers, to play Music3 on the "Music" child with loop and awake set. Other setup code calls it the same way, including the loading screens, another view and an instance screen. The only problem is the transposed letters in the name. I am renaming the method outright rather than adding a correctly spelled wrapper. A leftover alias would keep the typo alive and split callers between two names.

Since C# binds calls by name at compile time, every call site has to change together. Here the arguments stay exactly as they are. I still need to check the whole project for PlayMuisc in other places, such as reflection, SendMessage strings or editor scripts, because those would compile but fail at runtime. There is no behaviour to test. A clean build with no remaining PlayMuisc references is the check that matters.